Files in the Torvevik.Core.Common namespaces are indented with tabs, while the codebase's convention is four spaces. This mismatch produces noisy diffs and editor inconsistencies. The indentation should be normalized to four spaces, with no change to behavior or public types.

ValidationError, with PropertyName and ErrorMessage, and IgnoreValidationAttribute, restricted by AttributeUsage to classes, are indented with tabs. CommandResultBase and its generic form in the Commands namespace have the same tab indentation. Other code probably uses spaces, so mixing the two produces misaligned views and whitespace-only churn whenever someone's editor reformats a file. I am converting each tab level to four spaces. I am not touching members, attributes, the summary comment or namespace declarations, so compiled output and public surface stay identical.

I prefer a whitespace-only pass over folding this into feature work because it keeps review trivial. An editorconfig rule to stop the problem from coming back may be worth adding, but that still needs a look. No new test is needed. The existing build and tests should pass unchanged, which confirms that nothing semantic moved. I will also check that line endings are preserved.